On the level progress bar, the third diamond marker takes its y and z position from the second diamond. If the two markers sit at different heights or depths in the HUD, the third one snaps to the second's. Each marker should keep its own height and depth.

The method that places the progress-bar diamonds works out the x offset from how far the pickup sits between StartLevel and EndLevel, scaled by 135.5 and shifted by -39. It leaves y and z as they were. For i==3 it assigns to UIDiamond3's RectTransform but reads y and z from UIDiamond2. This looks like a copy-paste slip from the i==2 branch just above it. Whenever the designer places the two markers differently, the third jumps to the second's height or depth.

The fix is to read y and z from UIDiamond3's own localPosition, the same way the other branches read from their own marker. I leave the x formula alone. There is nothing to add elsewhere. A test should place UIDiamond2 and UIDiamond3 at different local y and z, call the method with i==3 and a position partway along the level, and check two things: UIDiamond3 keeps its own y and z, and its x matches the formula.